The test helper that builds an EstadoJuego always forces a language, so tests cannot check what a fresh start does with the language saved earlier. I need a way to build the state the way the login scene does, keeping the stored language. Then a restart test can confirm it comes back.

Right now Scene.State creates an EstadoJuego game object, loads the Idiomas.xml dictionary, activates it and then always calls setLenguage with the given language, which defaults to 0. So every state a test builds is forced into a language, and whatever EstadoJuego reads from storage on activation is overwritten. That makes it impossible to test that a restart restores the previously chosen language.

I'll treat a negative argument, documented as -1, as "keep the stored one" and skip the setLenguage call in that case. The existing default of 0 stays, so current callers behave as before. A separate helper would duplicate the setup, so I'm not adding one. The new test sets language 1, quits, steps a frame, resets the host, then builds the state with -1. It checks that leng is 1 and that sLogin starts with "Pacientes;", which is probably the text for that language.